Clicks at the centre of the screen, such as on the house door in front of the player, do not reach the world. The player's HP and energy bars, built at the screen's centre, catch them. Clicking the world at the player's position should work again.

Today, if `inv.playerHPHoveringInfoRef` is null, the host builds a "Player Bars Canvas" with "HP Bar" and "Energy Bar" objects. Each carries an `Image` and a `HoveringInformation` set to show the player's HP or energy. Nothing positions them, so they probably sit at the canvas centre, right over the player. Their Images are raycast targets, so the GUI takes clicks meant for the door or other objects under the player.

I could move the bars, or turn off raycasts on their Images. But their only job here is the hover readout, and a hover target has to stay raycastable, so either way it would keep catching or missing hovers. I would rather not build them at all. I still need to check that the game's code tolerates null `playerHPHoveringInfoRef` and `playerEnergyHoveringInfoRef`.

This belongs with the other work that clears the centre of the screen:
- moving the Settings button to the top right,
- raising the dialog panel,
- making the world-space information text non-raycast.

The first-day test should click at 960, 540 on the door and assert "Discovered Your Home." with no Settings menu open. The whole run should print no Error or Exception, which also covers the missing bar references.